Comments across the booking screen code and its tests still point readers to partial-class files by number, such as DorveLin.17.cs, DorveLin.44.cs or DorveLin.30/.31/.37/.39/.46. Those numbers say nothing about what each part does. The DorveLin parts are being given descriptive names, so the numbered references now lead nowhere or mislead. Every comment that cites one of these parts should name it by what it does, such as the re-issue, the save or the seat change. That way someone reading a test or a constants class can find the code it describes.

In this test file, four comments cite DorveLin parts by number, with three distinct references among them. The first, beside the assertion on AppShared.IsRouteTimeInActive after InsertBooking with a withdrawn route time, says DorveLin.17.cs then asks for a new time. The second appears twice, in the GST dialog test and the ID proof test, and names DorveLin.44.cs as the caller that hands over stored values or seeds the fields. The third, in the mark-up dialog test, lists five numbered parts that open ITSMarkUp. As the DorveLin parts move to descriptive names, these references go stale. The same problem runs through the GarlaNex constants classes and the other test files.

I want a mapping that matches what each part does. 17 is the re-issue, 44 the save, 30 the booking search, 31 the PNR code, 37 the booking grid, 39 the booking slip and 46 the seat change. So 17 becomes DorveLin.Reissue.cs, 44 becomes DorveLin.Save.cs, and the mark-up list reads BookingSearch/.PnrCode/.BookingGrid/.BookingSlip/.SeatChange. The mapping has to agree with how the other comments name the same parts, for example Reissue for the IFC and DMT summaries and SeatChange for FETCH_ALL_BOOKING_DATA_COL. I keep the short slash form in the mark-up comment rather than spelling out each file, because it mirrors the existing style.

Only comment text changes here, so no behaviour or assertion moves, and the tests should pass exactly as before. What is still worth checking is that no numbered DorveLin reference survives anywhere in the project. I'd also confirm that each new name matches an actual file on disk, so a reader following a comment finds the right part.